Several locals in the proxy view models have unclear or misspelled names. Examples are `proxyy` and `existingProxyy` next to a `proxy` parameter, plus a doubled-letter name used when matching against `ProxyList`. They are easy to confuse with each other and slow down reading. The names should say what each variable holds, and behaviour must stay exactly the same.

In this file, the lookup near the top matches the third colon-separated field of `proxy.FullCredential` against `Username` in `ProxyList` and stores the result in `proxyy`. Further down, after a credential is added to `CredentialsList`, another lookup by `FullCredential` fills `existingProxyy`. That object then gets its `ForwardPort`, a `State` of "Only Port", and `IsUsed` set to true. `proxyy` differs from the `proxy` in scope by one letter, so a typo could bind the wrong object and still compile. I am renaming them to `proxyItem` and `existingProxyItem`, which says they are entries from `ProxyList`. I am not restructuring the logic. The existing comment notes that `Split(':')[2]` throws before the try block when a credential has fewer than three fields. That remains true, because this is a rename only.

The same cleanup continues in the sibling view models. `proxyString1` becomes `forwardAddress`, `memberName` becomes `accountName`, and `prefsions` becomes `preferences`. Every use inside each scope has to move together. No new test is needed beyond the existing behaviour staying the same: an existing `ProxyList` entry should still end up in state "Only Port" with `IsUsed` set.